The entity model still lives under the old Obvobex.Zennolin.Model namespace. The product is now Altrix, and the model code should sit under Obvobex.Altrix.Model, with its references updated, so the whole solution uses one consistent name and keeps building.

Right now the Facturas entity file declares namespace Obvobex.Zennolin.Model and imports Obvobex.Zennolin.Model and Obvobex.Zennolin.Model.Validation. The CancelAddNew event is also typed with the fully qualified Obvobex.Zennolin.Model.FacturasBase.CancelAddNewEventHandler. The other entity files I'm moving all declare the same namespace and import Obvobex.Zennolin.Model.Validation, though not all of them import Obvobex.Zennolin.Model. A type-forwarding shim or a namespace alias would leave the old name in place, so I'll change the namespace in each file directly.

Every use of the old name has to go, not just the namespace and using lines. That includes fully qualified names inside method bodies and event declarations. If one is missed, it points at a namespace that no longer exists and the build breaks. Some files import Obvobex.Zennolin.Model.Data, Obvobex.Zennolin.Model.Query or Obvobex.Zennolin.Data. For each, I'll either switch it to the Altrix name or drop it where it doesn't seem to be needed. The test is a clean build with no Zennolin references left. Serialized data or XML that stores type names probably needs a look too.